The focus indicator control draws stale output in two cases. After it is reset, the old bars stay on screen until something else forces a repaint. Colors set after the control is constructed, including the background, are ignored. The control should show the reset right away and paint with whatever colors are currently set.

Right now ResetIndicator zeroes myInitialAverageSize, myPeakAverageSize and myCurrentAverageSize but never asks for a repaint, so the screen keeps showing the old bars. The fix is to call Invalidate at the end of the reset. The color problem comes from how the pens and brushes are made. myBorderPen, myHighBrush, myLowBrush, myPeakPen and myBackBrush are all created once, from the color properties as they stand at construction time. If a designer or caller sets BorderColor, HighColor, LowColor, PeakColor or BackColor afterwards, the drawing never picks up the new value.

I could recreate the objects in each property setter, but that means disposing the old pens and brushes and writing setter code for every color. Instead, at the start of FocusIndicatorControl_Paint I copy each current color onto the existing objects' Color property. That is cheap, creates nothing new, and covers every path that sets a color. The construction code can stay as it is. A test should check that a reset invalidates the control, and that a color changed after construction shows up on the next paint.